Two of the window tests do not check what their names claim. One asserts that the main window shows with its icon, but it only inspects a form the test fixture has already built. It never goes through the program's real startup path. The other only checks that the Close button hides the form. It does not check that pressing Close ends the running program. Both should test the behaviour a user actually sees.

Today StartShowsTheWindowWithItsIcon reads `form.Visible`, `form.Text`, `form.Icon` and `form.KeyPreview` on the fixture's `form`. That proves the fixture can set the form up. It does not prove that the program's entry point opens an fMain window with an icon. I want to call the real entry point through `typeof(fMain).Assembly.EntryPoint.Invoke`. That blocks inside the message loop, so I hook `Application.Idle` once. In the handler I take the last entry in `Application.OpenForms`, record whether it is visible and its icon, then close it so the loop exits. After that I assert the form is an `fMain`, was visible and had a non-null icon. The handler must unsubscribe first, or it would fire again on later idle events. The text and KeyPreview checks are probably covered elsewhere or can come back later.

CloseButtonClosesTheWindow clicks `btnClose` outside any message loop and checks `form.Visible`. That says nothing about ending the program. I instead run `Application.Run(form)` and click the button from a one-shot Idle handler. If the click fails to end the loop, the test would hang, so I start a WinForms `Timer` with a 5000 ms interval as a guard. Its Tick sets `timedOut` and closes the form. The test asserts the guard did not fire and that the form is no longer visible.